The scripted-test host's click command is too lenient. "click OBJECT METHOD" looks up any object by name and calls the method on that object's own scripts. Tests can then "click" Hud, Popup, Managers or MainMenu directly, even when no matching button is on screen, active or interactable. The move command likewise teleports the player while the game is paused or the joystick is hidden. Clicks should go through the button a player would actually touch, named by that button, and movement should only happen when a player could move. That way the tests prove the UI is really reachable.

Today Click finds an object by name and takes its Button, if it has one. It only refuses when no object is found or a button exists but is disabled or not interactable. Otherwise it searches that object's MonoBehaviours for a method with the right name and number of parameters. So "click Popup OnButtonClick Home" calls the popup script directly. It never checks that a Home button exists or is visible. The move command likewise sets the player's position with no regard for game state. Tests built on these commands can pass while the real UI is broken or unreachable.

The fix is to model Unity's Button On Click. I look up the first active object whose name is the button name, and require it to have a Button that is enabled and interactable. I then walk from the button up through its parents, nearest first, and call the method on the first script that has it. That matches how these prefabs wire a child button to a handler on a parent panel, like Home calling OnButtonClick on the popup or CancelCategory calling a method on a Managers object above it. I could instead keep the object name and also check for some button beneath it. I don't take that route, because it still wouldn't say which button was pressed, and the test text would keep hiding it. The usage text changes to "click BUTTON METHOD [ARG]" so users type the new form.

Names now matter. Commands are split on spaces, so a level button named "Level 3" can't be typed. The level-selection builder has to name them "Level1" through "Level18". The rating stars are plain images today and so can't be clicked at all. They probably need to become buttons with an Image carrying the EmptyStar sprite, so any test of the rating flow can reach them.

There are edge cases. "Play" names the main-menu button and also the loading screen's button. Because I take the first active match, this works only if the two are never active together. That is probably true, since the main menu goes away before loading, but it needs a look. A missing, inactive or non-interactable button prints "No button to touch: " with the name and does nothing, so a test that expects a state change will fail loudly. For move, I refuse only for objects tagged Player, and only when one of three things holds: no Joystick object is active, the Controller3DExample's movementSpeed is not above zero, or Time.timeScale is not above zero. In that case it prints "The player can't move now". This needs the JoyStickNew namespace.

Every script that clicks by container name has to be rewritten to name buttons instead. That covers RuleTests (Interact, Play, Level3, Home, RateUsLater, Restart, Next, Explore, Video, Pause, Resume, CancelCategory), JobTests (Facebook, Twitter, Share, Back, Cancel, Settings), and the shared StartLevel helper. StartLevel builds "Level" plus the number. CompleteAtSpot clicks Interact rather than Hud. Its move still relies on the joystick being shown during gameplay, and the existing asserts after each flow should confirm that.

Tests should pin down several things. A button that is absent or inactive is not clicked and state stays put. A non-interactable button is refused. A method on a parent script is found through the walk up. Moving the player while paused, as after Pause, leaves it in place. The existing rule and job scenarios should still reach the same states through the real buttons.